The blacksmith and alchemy tests don't exercise those screens the way a player does. The craft/refine test calls the crafting rules and the craft service directly. The fusion test builds its scene by hand and sets the picked sphere itself instead of tapping a list row. Because of this, the recipe list, item detail, tool selection with its success percentage, CRAFT/REFINE and ALCHEMY/FUSION toggles, the four alchemy tabs, and the result cutscenes are never checked. Both tests should play their scenes through the UI: tap rows, pick tools, switch modes, watch the results. Cooking a potion should be covered too.

The craft test currently creates a bare CraftAndRefine_Manager and asks CanCraft whether the greatsword recipe is allowed with or without hammer 9000100. It then calls sendCraftItem and sendRefineItem on CraftSystem_Service with hard-coded recipe ids and slot 9004. The fusion test wires up a whole alchemy canvas inline: popup, money tabs, grid, material plate, cameras. It then skips the list by calling SetCraftItemData with GetCraftItemBySphereId, because its comment says the rows are a prefab the machine lacks. As a result, these tests prove the rules and services work, but not the Craft_Controller and Alchemy_Controller that players actually use.

The shop tests already show the better pattern. They build the screen on a shared town-screen camera, wait for the list to fill, and tap a row by its "-itemId" name suffix. That suggests the list rows can be driven here as well, so the SetCraftItemData workaround is no longer needed. I want the blacksmith and alchemy tests built the same way, as scene builders that return a started controller. The alternative is to keep the inline canvas and bolt more objects onto it. That would double the setup, and it would drift from the camera hierarchy the other screens share.

Some pieces repeat, so I'll pull them out. The four home-badge labels are set identically on the shop and alchemy controllers and will be needed on the smith too. One helper that sets them by field name via reflection covers all three controllers, as long as those fields are public with the same names on each. The circle material plate, with its result icon and three recipe slots, is shared by the smith and alchemy scenes. Finding the rows for an item becomes its own helper. Tap keeps its Single semantics on top of it, and the tab checks can assert exactly one row.

The blacksmith scene needs several parts. It needs the Shop_Mode selector and a Blacksmith_Tools_Controller with a slot per rarity, each holding an amount label and an inner cover. It needs the success frame with its percent label, and the Camera_BlackSmith cutscene with its result header and popup. The alchemy scene needs its four Craft_Controller_Tab buttons, each given a food type, a position and the shared filter objects. It also needs an Animation on the fusion CAM, and a wait until Get_FinsihUpdateCraftInList reports the restoration list is ready.

The expected numbers change because the flow changes. Crafting no longer consumes the hammer, since no tool is picked, so the hammer leaves the zero-sum check after crafting. The refine picks the common hammer, which should show "x1" and raise the success label to "70%". After the refine, ore and hammer must both be gone. The refined sword is the worn one (1000100, listed first under REFINE), so I no longer give a spare 1000100. The final check becomes that the equipped 1xxxxxx weapon matches the server's roll, replacing the old slot 9004. On the alchemy side, the potion costs gold, so the balance goes to 490 before fusion and ends at 470 rather than 480.

The tests should pin the visible outcomes and the resulting state. For the smith, that means the greatsword's localized name in the detail header, the cutscene header reading "CRAFT" and then "REFINE", isFinishCraft clearing after CheckCraftScene, and gold at 450 and then 420. For alchemy, each tab should list exactly its one recipe (6000200, 6000300, 6000400, 6000100). The cook should show "COOK" and the "you have received" potion message, then leave one potion and no wood. The fusion should turn three fire spheres into one flame sphere with the matching received message.